The communication-log direction values of TiposLogComunicacao are now called Entrada and Saida instead of Enviando and Recebendo. The HTTP helper that wraps POST and GET calls still uses the old names, so it no longer matches the log API. Update it so it uses the new names and the log files read exactly as before: the request marked ">>" and the response marked "<<".

The generic POST helper logs "POST: " plus the URI, then the JSON of the body (or "null"), both tagged Enviando. It then sends the request, calls EnsureSuccessStatusCode, reads the result and logs its JSON tagged Recebendo. The GET helper does the same with "GET: " and the URI. Util.GerarLog now maps Entrada to " >> " and Saida to " << ", and anything else to " - ". Since the old member names are gone, this file has to switch to the new ones. Entrada replaces Enviando at the three request-side calls, and Saida replaces Recebendo at the two response-side calls. That keeps the arrows in the log file where they were. I am deliberately not re-deciding direction from the word meanings. The log output is what readers depend on, and matching GerarLog's mapping keeps it unchanged.

Nothing else in these helpers changes. The request flow, the exception from EnsureSuccessStatusCode on a non-success status, and the blocking .Result calls all stay as they are. Other callers of GerarLog that pass a direction probably need the same rename, and the whole project should be searched for Enviando and Recebendo. A test should check that a POST writes the URI and body lines with " >> " and the result with " << ". It should also check that a GET writes its URI with " >> " and the result with " << ".